The garage's per-slot cap lives in two places. One is the MaxPerSlot constant. The other is a literal 5 in the check that decides whether another item can go into the selected slot. The doc comment warns that both must be changed together. Make the cap a single value so that tuning it cannot leave the two out of sync.

In CareerGarageUIManager, MaxPerSlot is declared as 5. AddItem ignores it and tests SelectedItem.Filled < 5 directly. The comment on the constant admits this and asks maintainers to edit both. That is the trap: anyone who raises or lowers MaxPerSlot gets a cap that looks changed, while AddItem still enforces 5. I'll make the comparison use MaxPerSlot and drop the warning from the doc comment, since it no longer applies. A new setting or a serialized field would be overkill; the constant already exists and carries the meaning. The behaviour is unchanged at 5. The strict less-than stays, so a slot holding 4 still accepts one more and a full slot at 5 does not, in both the purchase path (Amount <= 0) and the move-from-stock path.

Other places in this class that compare against a bare 5 for the slot count probably need the same treatment and are worth a quick search. A test should pin down that filling stops exactly at MaxPerSlot. Changing the constant should move that limit.